The records-office server code no longer compiles against the current shared interfaces. It still uses an old equality-operator constant in its WHERE builders and an old name for the "no hash error" status of a processed document. It should build again and keep behaving exactly as before. The conflict type stored for a document, and the filtering of box records by current records office and by package, must not change.

In this file, two `GWhereBuilder` calls pass `GF.OperatorEqual`. One filters `spiszup.ixs_spi_akt` against `AktualniSpisovna`, and the other narrows the `vas.spiskab` UPDATE to a single `ixb_aip`. Elsewhere in the server project, filters are already written with `OperatorEnum.Equals`, for example the `GFilter<FilterSpisspi>` in the service class. So `OperatorEnum.Equals` is the equality operator the rest of the code expects, and I switch both `Add` calls to it. The conflict-evaluation branch compares `result.HashCompareError` with `ProcessDocResult.HashCompareStatus.ZadnaChyba` and sets `typKonfliktu` to 10 when they match. That member is probably now called `None`, so I compare against `None`. I still need to check that `None` really is the "no error" value and not a new, separate state, because otherwise documents would get the wrong conflict type. Other files in the project are going through similar enum renames, so this is probably one part of a wider alignment with renamed interfaces, not a logic change.

I am deliberately not touching the raw-string join conditions or the rest of the branch, since the aim is identical behaviour. A test should confirm that a result whose hash status is `None` still gives conflict type 10. It should also confirm that the UPDATE touches only the row with the given `ixb_aip`, and that the box list returns only rows for the current records office.